The status window's polling thread never stops after the window closes, so it can keep the process alive. Its empty-read counter is static, shared across windows, and never resets after a good read. Polling should end with its window, and the message should follow only consecutive empty reads.

The constructor starts a worker thread running GetFscCommunicationStatus, which loops on while (true). Each pass hands the text refresh to the Dispatcher and sleeps one second. An empty sTemp increments iCount, and the comment says about 61 consecutive empty reads raise the message and end the loop. Nothing else stops it. OnClosed only calls the base, so after close the thread keeps running as a foreground thread and can hold the process open. Because iCount is static, every window shares and adds to it. Because a non-empty read never clears it, scattered blanks add up to a false alarm.

I will mark the thread IsBackground and add a volatile bClosed flag. OnClosed sets it and the loop checks it. I use both because the background flag only helps at process exit, while the flag ends polling when the window closes. I will make iCount an instance field and reset it to zero on a good read. An Invoke already in flight at close still needs a look. A test should show that the thread exits after close and that one good read restarts the count.